The level-select test stops at level 5, but the game now has a sixth level, "第6关 最后防线", a defend mission. Clicking point6 on the level map needs test coverage. The test should confirm that the name and task text "防守这个区域" show correctly and that the current level becomes 6, so that a regression in the new level is caught.

Right now the level-select test has a fixed `picks` table with three rows: levels 2, 3 and 5. The loop is bounded by a literal `i < 3`, and the test ends by asserting `UserData.currentLevel` is 5. It never clicks `Level1/point6`, so the new sixth level's name and task text are untested. I will add a row for point6 with "第6关 最后防线" and "防守这个区域\n". Since point6 becomes the last click, the final assertion changes from 5 to 6.

If I only added the row, the hard-coded 3 would silently skip it. So I will bound the loop with `picks.GetLength(0)`, which lets the table grow without a second edit. The "RightBtn" check afterwards still expects "后面的关卡未开放". That probably holds if level 6 is the last open level, but it is worth confirming. The defend-countdown test elsewhere moves to level 6, and that fits with level 6 being a defend mission.